In the installer helper, some comments and log messages no longer match the code. One comment points to a line number that has drifted. The AppData cleanup logs its failure under the name of a different method. Both should name the right things so logs and comments stay trustworthy.

This file has two spots where the text disagrees with the code around it. In the per-hive catch block, a comment says "line 170 still sets true". Line numbers drift as soon as anything above them moves, and this one already reads as unclear. I would rather describe the statement itself: the "ret = true" after the loops is what overrides the per-hive failure. The logic stays as it is. Only the explanation changes.

In the cleanup method's catch, the message starts with "DeleteTrayMenuList Exception occured". That points anyone reading the logs at the wrong routine. Going by the nearby comment about users not being cleaned up, this is probably the AppData cleanup, so the prefix should be "DeleteAppData". I keep the rest of the text, misspelling included, in case anyone matches on it.

This belongs with the same naming cleanup in the sibling files: strFilePath, the LoadFax2pcTasks prefix, and strDeviceUniqueID. Nothing here changes behavior, so there is nothing to test beyond a clean build.